On the VIP page, the left and right arrows that turn between VIP levels sit in the wrong place. Tapping them hits the tab column instead of turning the level. The arrows should stand inside the 960-wide page that the menus are drawn in, so each tap turns the level and opens no tab.

Today FRAME_WIDTH returns GetScreenWidth(), the full layout width, like the other compatibility constants grouped with it (GUI_WIDTH, UI_WIDTH and the rest). The menus' pages are drawn in a 960-wide virtual frame, GetVirtualScreenWidth(), centred in that layout. So anything placed relative to FRAME_WIDTH, such as the VIP page's arrows standing in from the frame's edge, lands outside the page on a wider screen. It probably lands over the tab column there. I move FRAME_WIDTH next to the virtual-width accessors and have it return GetVirtualScreenWidth(). I don't shift the arrows by hand, because that would break again at another screen width.

Other callers of FRAME_WIDTH still need a look, since they now get 960 instead of the screen width. A test should open the VIP page for a new player on level 1. It should tap the right arrow and expect level 2: the right arrow hidden, the left shown, the VIP detail page still open and no friend tab manager present. Then it should tap the left arrow and expect the reverse.